When the contract screen opens, its list tab and its closing tab both start in normal (editable) mode. They should start in consultation mode, so that a user only views data until they deliberately switch a tab into editing. This avoids accidental changes on first display.

Two fields hold the starting mode: _modeFonctionnementOngletListe for the list tab and _modeFonctionnementOngletCloture for the closing tab. Both are set to EnumModeFonctionnementOnglet.ModeNormal, so each tab starts out editable. The summary comment above them also says they start in ModeNormal and that each tab keeps its own mode. To make consultation the default, I change both initial values to ModeConsultation. The fields stay separate, so the rule that one tab's mode must not change the other's still holds. The comment needs to say ModeConsultation as well.

Code that reads these fields when the form loads probably assumed ModeNormal at startup. That code may enable controls, toolbar buttons or save logic based on the mode, and it still needs a look so consultation actually locks editing on first display. A test should check that both tabs report ModeConsultation right after creation. It should also check that switching one tab to ModeNormal leaves the other tab in ModeConsultation.